Several property getters in the UniversalMeade telescope driver use local names that are cryptic or misleading. The retry counter around the `:GZ#`, `:GD#` and `:GR#` reads is called `c`. The EquatorialSystem getter stores its result in `DRates`. The RA rate getter uses the plural `RARates`. One getter returns a throwaway `o`. A comment in the tracking-rates getter also describes the enumerator's cursor as "shared static", which probably misstates how it works. I want these names and that comment to say what they actually mean, so the driver is easier to read and maintain. Behaviour must not change.

Today the azimuth, declination and right ascension getters each send their query once. If the reply is empty, they re-send it while `c-- > 0` with `c` starting at 2. That means two retries, or three attempts in total, which matches the existing comment about three empty replies. A single letter tells nobody it is a retry budget, so I'm renaming it to `nTries` in all three places. The starting value of 2 and the post-decrement test stay exactly as they are, so the attempt count does not move. Elsewhere, `DRates` in the EquatorialSystem getter looks like it was copied from a drive-rates property; I'll call it `equatorialSystem`. `RARates` holds a single rate of 0, so it becomes `RARate`.

In the getter that ends by converting the reply with `mUtilities.DMSToDegrees`, the temporary `o` adds nothing. I'll return the conversion result directly. This is a purely local cleanup with no effect on callers. The tracking-rates getter's comment says the empty `foreach` leaves a "shared static" cursor past the end. I'm rewording it to say only that the loop leaves the enumerator's cursor past the end. Whether `TrackingRates` keeps any state at class level still needs a look, and the comment shouldn't claim it does without checking.

A rename like this could go further, for example by pulling the three identical retry loops into one helper. I'm not doing that here, because it would change structure rather than just names. Nothing outside this file should depend on these locals, so no other files need to change. A test should still pin down that an empty first reply to `:GD#` is retried and that a valid reply on the third attempt is returned. It should also check that the EquatorialSystem and RA rate getters still return `equLocalTopocentric` and 0.